The enumeration converter in the column compartment cluster handles only the editor-to-display direction. Text a user types into the display comes back unchanged instead of as the matching enumeration value, and a raw value is only shown as its display text if it already equals that text. Both directions need to convert properly.

Right now the converter's switch has no DisplayToEditor branch, so that direction falls through and returns the value unchanged. The EditorToDisplay branch walks m_enumStringList and matches only when an entry's DisplayText equals conversionArgs.Value.ToString(). An editor value that is the underlying enumeration value, not its text, probably never matches, so it is never turned into its label. The body of that loop probably already does the text-to-value mapping that belongs in the missing direction.

I plan to keep that existing loop and put it under a new DisplayToEditor case, so typed text maps back to its value. EditorToDisplay gets its own loop. It matches an entry either by DisplayText or by Equals(enumString.Value, conversionArgs.Value), then sets Handled and IsValid and returns DisplayText. I use Equals rather than == because the values are boxed objects. If nothing matches, the code breaks out of the switch and behaves as it does today. A null Value would still throw on ToString(). I also need to replace the old comment that says there is no DisplayToEditor case. A test should check that a raw value and its label both display as the label, and that typed text converts back to the value.